The analytics manager keeps public fields recording the last charge request and whether it succeeded. Nothing in the game needs them, and they are global, writable and go stale between purchases. The manager should only report events, and tests should observe it from its log output instead.

Right now `GAChargeRequest` copies the product id, price and amount into public fields on the singleton and resets `isChargeSucceed`. `GAChargeSuccess` sets that flag and logs the stored product id. As far as I can tell, the only reader is the shop purchase test, which checks the flag and takes `chargeProductId` from it. So this is test-only state living inside a production singleton that anyone can overwrite. Making the fields private or read-only would still leave the manager holding state for the tests' sake, so I am removing them. Both methods will only log.

Because nothing is stored now, the success message can no longer name the product. I am not adding a parameter to `GAChargeSuccess`, since that would change every call site; it will just log "GA charge success". I need to search the project for any other use of the removed fields. The purchase test should assert that the success message is absent after the unpaid click and present after the paid one. It should take the product id from the "Buying product: " line, and I should confirm that line really is logged on each purchase attempt.